The config form tests are not repeatable against a shared database that is not reset between sessions. The form is built before the constructor clears the cfg23 links, so loading it can still generate links the test did not create. The tests that insert "Soin requête" or "Couronne zircone" into ListSoin leave those rows behind, so a second run hits duplicates. The tests should pass on every run and check only what each test creates itself.

In ConfigTests the field F is built in its declaration with New FrmConfig(). In VB, field initializers run before the constructor body, so the form exists before Harness.Init() runs and before Exec("UPDATE Config SET cfg23=NULL"). The comment in the constructor says loading must not generate links so that only the test's own count. That only holds if the form is created after the reset. So I keep F as a ReadOnly FrmConfig, drop the initializer, and assign it at the end of New, after Init and the UPDATE. Assigning ReadOnly in the constructor is allowed.

The second problem is leftover data. The database is not emptied between sessions, as the new CoreTests file also notes with its per-run suffix. RequeteSaisieExecuteeSurLaBase inserts 'Soin requête' and TarifDeConventionSaisiDansLaGrilleEstEnregistre inserts 'Couronne zircone', and on a second run those rows already exist. A run-specific suffix would work, but these names are probably asserted later in each test (query results, grid lookups), so renaming means touching more. A DELETE of that exact soin before each INSERT is smaller, and each test then starts from one known row.

I also fix the comment on Choisir. The Mono file dialog's button is labelled "Open", not "Ouvrir", and the helper most likely matches on that text, so the comment should say so.

The tests themselves should pin this down. A test that counts links should see only its own after construction. Both ListSoin tests should pass twice in a row on the same database.